The test helper that collects message box texts while a UI action runs sometimes records the same box more than once. This happens when a visible box is not gone after its first Close. Each box shown should count once, so tests that count or compare the returned messages see exactly what the user saw.

Right now `answering` runs a timer that scans the open forms. For any form that has a `msgbox_text` field and is visible, it adds that text to `messages` and calls `Close`. If a box stays visible after `Close`, which can probably happen while it is still being shown or torn down, the next tick finds it again. Its text then goes into the list a second time. Skipping the `Close` on later ticks would risk leaving a box open and blocking the action. So I still want to close it on every tick, and only record it the first time.

I'll keep a `closed` list of the forms already seen, keyed by the form instance and not by its text. Two different boxes with the same text should still both count. A test for this should show one message box during an action and check that `answering` returns exactly one entry, even when the box takes more than one tick to close.